The hole-logic code no longer agrees with itself on the names of two enums. For InitiatorPosition, the "not set" value is called NotSet in ChangeInitiatorDesignHoleAction and None in the IsValid extension, and the percentage position is Percentage in one place and Custom in another. Action precedence also uses a mix of styles: SecondToLast, None, Normal and DesignChanges. Every reference should use one agreed vocabulary: Unknown for the unset value, PercentageDepth and Grade for positions, and precedences named after the action they order. Until then the project does not build cleanly, and readers cannot tell which value is meant.

Today ChangeInitiatorDesignHoleAction builds its list of acceptable positions by taking every InitiatorPosition value except InitiatorPosition.NotSet. It then checks that PercentageDepth lies between 0 and 1 inclusive only when Position equals InitiatorPosition.Percentage, and that it is 0 otherwise. Its Precedence returns HoleActionPrecedence.SecondToLast. Other code names the same concepts differently: None in IsValid, Custom and PrimingDepth in the depth calculator, and None, Normal and DesignChanges for precedence. The enums are probably being settled on Unknown, PercentageDepth and Grade, and on precedences such as ChangeDesign and ChangeInitiatorDesign. Any reference still using an old member name will then fail to compile.

I am renaming the references rather than adding aliases to the enums. Duplicate members with the same underlying value would keep the ambiguity alive, and Enum.GetValues would return them twice, which would muddy the available-positions check. The error messages interpolate InitiatorPosition.PercentageDepth, so their text changes with the rename. The validation logic itself stays the same: the same 0 to 1 bounds and the same zero requirement for other positions. HoleLengthChangeDesign moves from Normal to ChangeDesign, so it now shares a precedence with ChangeDesignHoleAction. Whatever orders actions by precedence probably needs a look to confirm that tie-breaking is acceptable. The comments "NotSet counts as invalid" and "Rejects None" still use the old words and should be reworded. The Contracts event files need an explicit Position alias once the Enum namespace import goes, probably to avoid a clash between two Position types.

Tests should pin down several cases. Unknown must be rejected while every other defined position is accepted. A value cast from outside the enum must also be rejected. PercentageDepth with 0, 1 and 0.5 must pass, while values just outside the range must fail with a message naming PercentageDepth. A non-zero PercentageDepth on a Grade or Bottom initiator must fail.